Several hand-written JNI members in the controls bindings, such as the ReadingModeSettingsDialog constructor and NewInstance and the listener implementor constructors, are not declared like the JNI-invoking members the generator emits. They should match, so that these members can use pointer-based JNI argument code and still compile, with no change in runtime behaviour.

Today, the ReadingModeSettingsDialog parameterless constructor returns early when Handle is already non-zero, and otherwise creates the Java object. NewInstance calls the static Java newInstance method through _members.StaticMethods and wraps the result with GetObject. The same construct-if-no-handle pattern appears in PrintAnnotationsSummaryDialogFragment and in several listener implementors (IOnEditFinishedListenerImplementor, IPrintAnnotationsSummaryListenerImplementor, IOnColorLayoutClickedListenerImplementor and others). Generated binding members that call into JNI are probably declared unsafe because they may use pointer-typed argument buffers. These hand-written ones are not, and that likely blocks pointer-based argument passing in their bodies.

Rather than rewrite the bodies or wrap them in unsafe blocks, I'll put the unsafe modifier on each member's declaration. This matches the generated style and leaves the logic and public signatures unchanged. I still need to confirm the project enables AllowUnsafeBlocks, and find any other hand-written members that follow this pattern. A test should check that the build succeeds, that these constructors still create their Java object only when Handle is zero, and that NewInstance still returns a usable dialog.